The connectors page of the steel tie connection dialog ignores what the geometry page sets. When the joint has vertical stiffeners, showing the connectors page should leave their weld input open. It does not, because each page's sketch works from its own separate parameters.

Right now every sketch object builds its own Parameters in the constructor, and Params has a private setter. Each page therefore holds a separate copy. The geometry page can record the section and the stiffeners, and the bolts page can record the arrangement, but the connectors page never sees either. When it becomes visible it reads its own untouched defaults, so the weld edit box stays disabled even when the joint has vertical stiffeners. The pages already notify one another of changes. The notification does no good while each of them reads a different object.

I could copy fields between the instances whenever a page changes something, but that means wiring every pair of pages and keeping the wiring in sync. A single static Parameters that Params returns is simpler: one page writes to it and the others read it. The drawback is that the state outlives a dialog and is shared across instances. Where a new joint is loaded, the values probably need to be reset, and I still need to check that. A test should show the connectors page, by invoking UserControlConnectors_VisibleChanged, and assert that asEditBox is enabled for a joint with vertical stiffeners.